The exception handlers in the query-filter code name their caught exceptions with throwaway placeholders like xxx and yyy. That makes the handlers harder to read and out of step with ordinary naming. Give them a conventional, consistent name without changing any behavior.

Right now three catch blocks each take a System.Exception and pass it straight to jbt.DebugMessages.WriteException. Two are in the method that rebuilds activefilters and htDescriptorIDs under the writer lock: an inner handler and an outer one. The third is in NewQueryHit. They bind the exception as xxx or yyy. The names carry no meaning, and they make the nested handlers look different when they do the same job. I'm renaming all of them to ex. The nested pair can share that name because the inner catch's variable goes out of scope before the outer catch begins. Nothing else changes: the same exception is logged, the fresh collections are still swapped in, and ReleaseWriterLock still runs after the outer handler.

This is a pure rename, so no behavioral test is needed beyond confirming that the file compiles. Other files in this change probably get the same cleanup, but I still need to check them for similar placeholder names.